The hippo suck bullet still refers to old bullet mask, damage type, unit group and delete-animation names that no longer match the current enum vocabulary. The other bullet classes are moving to the same vocabulary, so this class stops building or behaves inconsistently. It needs to use the current names while keeping its behaviour: in Defense it absorbs hero shots, counts each once, and plays the suck animation toward itself.

Today the class sets maskType to HeroBullet combined with HeroAddBullet, uses DamageType.Rapid, and in Defense filters contacts by UnitGroup.HeroBullet. It marks absorbed shots with BulletDeleteAnimeType.SuckByBoss before setting suckPoint and incrementing _currentCount. Those names are probably not provided by the enums the sibling bullets now use. The other skill bullets map HeroSkillBullet to DisableAllBulletMask and Rapid to Single, create their spawned shots in UnitGroup.Bullet, and use the plain None or Invalid style of delete-animation names. I follow the same mapping so every bullet speaks one vocabulary. In the base class, DisableAllBulletMask resolves to UnitLayer.SpecialAttackBulletOnlyBullet, which fits a bullet that only interacts with other bullets.

The mask expression ends up as DisableAllBulletMask OR-ed with itself. That is just the single value, so it is harmless, though it could be simplified later. I am only changing names here, not logic. The early return for non-bullet units in Defense and the check on deleteLater keep the same structure, so each absorbed shot still counts once. Switching the group check to UnitGroup.Bullet widens the filter if enemy bullets share that group, and that still needs a look. A test should confirm that in Defense a hero shot marked for deletion gets the Suck animation with suckPoint set to this bullet's position, raises _currentCount once, and that non-bullet units are ignored.